When the mouse rests over a button in the main info window and a tip pops up, the tip window takes the keyboard focus under Mono. Keys the user types then go to the tip, not to the window they are working in. The tip should appear without pulling the focus away, so typing keeps reaching the main window.

Today the tip form is borderless and top-level, with a manual start position, and it hosts a TDTipControl. Under Mono, showing a form always gives it keyboard focus. ShowWithoutActivation is ignored, and Mono hands key events to whichever form has focus. So as soon as a tip appears over a button, the main info window loses its keys. The cause is the show itself, so overriding activation behaviour will not help on Mono. A disabled form cannot receive focus, though. Setting Enabled to false on the tip form in its setup keeps the focus where it was. The tip only displays text and needs no input, so disabling it should cost nothing. I should probably check that disabling doesn't grey out the drawn text or stop the tip from hiding on mouse moves. The hiding is probably driven from the owning window, but that still needs a look.

The test should open the main info dialog and focus it, then assert that it is focused. Next it moves the mouse to the centre of ButtonArray[2]'s MyDisplayRect in the setting panel and waits for TDTipWindow.IsVisible. Then it asserts the window is still focused and hides the tip. RemoveDialog runs both before and in a finally block, so state doesn't leak between tests.